The image display-size calculation in `GetImageDisplaySize`, like similar scaling and drawing code elsewhere, is cluttered with casts and `* 1.0f` factors that change nothing. This makes the math harder to read and review. The code should be simplified without changing any computed value.

`GetImageDisplaySize` compares the image's width and height ratios against the control's `Width` and `Height`. It then fits the image along the dominant axis and centres it on the other. Several operands carry explicit float casts or a `* 1.0f` factor. Each division already has one float operand: the cast image dimension, or `ratio_height`, `ratio_width` and `out_width`. C# promotes the int side to float anyway, so those extra casts and multipliers are redundant. I keep the single cast on the numerator of each ratio, because without it two ints would divide and truncate.

The centring formulas for `out_x` and `out_y` stay as they are. The intent is purely cosmetic, and I don't want to mix a behaviour change into it. The same tidy-up applies in the related scaling and drawing code, where `Width()` and `Height()` probably already return double. A good check is that the four output values come out identical for landscape, portrait and equal-ratio images on a few control sizes.